Reading a string variable from the controller through ReadString or ReadStringAsync never gives the caller the text. The output parameter is an immutable .NET string, so whatever the native library writes is lost. Callers need to get the value back so they can read the controller's string variables.

Right now `ReadString` and `ReadStringAsync` take `strings` as a `string`. That same type runs down through the `PInvoke.ReadString` wrappers to the `acsc_ReadString_x86`/`_x64` `DllImport` declarations. P/Invoke marshals a `string` as in-only, so the native `acsc_ReadString` writes into a temporary copy. Nothing comes back, and the doc comments even say so. The fix is to use `StringBuilder` for this parameter in every layer: the public API methods in both wrapper classes, the `PInvoke` helpers (including the no-op `NoInlining` one), and all four extern declarations. The marshaller copies a `StringBuilder` back to managed code after the call.

I keep `stringSize` as a ushort. The caller creates the builder with that capacity. `WriteString` stays a `string` because it is input only, and its comment needs rewording so it no longer claims to have the same shape as ReadString.

The doc comments that describe the old behaviour have to be rewritten. The test should cover the synchronous path: write "HELLO" into `TEXT`, read it back with `ReadString` into a `StringBuilder(8)`, and check that `ToString()` returns "HELLO". The existing async test also has to pass a `StringBuilder` to keep compiling.